Saving a master record through the generic base entity with an empty detail list does not clear the old detail rows. If a user removes every line from a master-detail form and saves, or deletes the master, the old detail rows for that key stay in the database. Old data is left behind where it should be gone. Passing an empty list under a foreign-key column name should mean "this master has no details now", on both update and delete. The insert, replace, clear and delete flow also needs test coverage so it cannot break again.

The data-access helper clears the existing details for each entry in the details collection. Each entry's key is a foreign-key column name and its value is a list of detail objects. The helper finds the detail tables by taking the distinct runtime types of the objects in that list. It then deletes every row in each table whose foreign-key column equals the master's primary key value. When the list is empty there are no types, so the loop never runs and nothing is deleted. That is why an update or delete with no remaining details leaves the old rows behind.

I could make callers pass a placeholder detail object so the type can be found, but that pushes an odd rule onto every form. Instead, when the list is empty, I will fall back to scanning the assembly that holds the master type for classes marked with TableAttribute that have a property named after the key. Those are the tables to clear. The case with a non-empty list keeps its current behaviour of using the objects' own types. Update and Delete probably both go through this helper, but I still need to confirm that. One edge case: if more than one mapped table has a column with that name, all of them are cleared for that key value. That seems acceptable for foreign-key names like Nlf_Fk, but it should be kept in mind.

The test uses Nlanguage as the master and Nlanguagefk as the detail, with a distinct key, H1_MD. It inserts the master with two details and checks that both are there. It changes a master field and updates with one new detail, then checks that the details were replaced and the field saved. Next it updates with an empty list and expects no details. It refills the details, then deletes with an empty list and expects both the details and the master gone.

A finally block removes any leftover Nlanguagefk and Nlanguage rows so a failure does not leak data into other tests. The test needs System.Collections.Generic for the lists and key-value pairs.